The box-opening shop UI script stores each box part's starting rotation in fields whose names misspell "Euler" as "Eaglur". The misspelling makes the code harder to read and search. The fields should be spelled correctly, and the way the box resets between openings should stay exactly as it is.

In UI_Shop_BoxOpen, BoxRender1InitEaglur and BoxRender2InitEaglur hold the starting local Euler angles for the box base and lid. Both are set to Vector3.zero. Before each opening, the reset step writes them back to localEulerAngles, alongside the matching InitPos values. The problem is only the name: "Eaglur" is a misspelling of "Euler", which is the word Unity uses for localEulerAngles. I'm renaming both fields to BoxRender1InitEuler and BoxRender2InitEuler and updating their uses in the reset block. The starting values, the lid's offset position and the order of the reset all stay the same.

The fields are private by default and not marked as serialized, so Unity probably never stored them in scenes or prefabs. The rename should not lose any inspector data, but a quick check of serialization attributes is still worth doing. I should also search the project for any other reference to the old names. Other scripts probably cannot reach private members, but reflection or string lookups could. There is no change in behaviour to test. What matters is that it compiles and that the box still resets its rotation to zero before each opening.